Opening the prepare scene when the player's mission number is 0 fails while it sets up the background. A player at mission 0 should get a normal prepare screen showing the same background as mission 1, and no defense buff button should appear.

The background picks an entry from SnakeSence.Context.s_SpaceIdentity using (missionNums - 1) % s_SpaceIdentity.Length. That treats missionNums as 1-based. In C#, the remainder keeps the sign of the dividend, so mission 0 gives -1 % Length, which is -1. Indexing the array with -1 throws, and the canvas_bg textures never get set. I clamp the offset with Math.Max(missionNums - 1, 0). Mission 0 then maps to the same slot as mission 1, and every mission from 1 up keeps its current index. A double modulo would avoid the exception too, but mission 0 would wrap to the last background, and that is not what we want. I need to check that Math resolves to System.Math in this file.

I'll add a test that loads the prepare scene at mission 0 with one character. It should pin down that the background is BG_PIC1 and that State_Mission_0 shows sprite 0. It should also check that no Button_Def line appears. Whether the defense buff logic handles mission 0 correctly still needs a look.